Nothing checks the About dialog opened from the main menu. It should show the program's name matching the main window title, display a logo, and present its description with three clickable links. A regression test is wanted so that these can't quietly break.

The About box, of type ABOUTBOX, opens modally through the main menu: BasisHauptMenue.MenuItems[1].MenuItems[5].PerformClick() probably ends in ShowDialog. That blocks the test thread, so I cannot inspect the box after the click returns. Instead I hook Application.Idle before clicking. When the modal loop goes idle, the handler looks through Application.OpenForms for an ABOUTBOX. It records labelProductName.Text, the image in logoPictureBox, and the link count of the LinkLabel that is the first child of textBoxDescription. Then it closes the box so PerformClick returns.

I copy OpenForms to an array before the loop, because closing a form while enumerating the live collection would change it underneath me. I unhook the handler right after the click so it does not leak into other tests. The assertions pin down three things: the name equals F.Text, the logo is not null, and there are exactly 3 links. Whether the menu indices and Controls[0] stay stable still needs a look.